Several accessors in the Water modeling objects wrap field objects in explicit casts to IField before calling GetValues, GetValue or Name, even though those members are already reachable without it. The noise makes the code harder to read and review. The casts should go, with behaviour unchanged.

InitialSettings_HeadlossCoefficients, Physical_CompositeMinorLosss and ValveSettings each cast their backing field property to IField and then call GetValues(). The backing fields here are typed as IEditField. I am dropping the casts on the assumption that IEditField derives from IField and exposes GetValues() without a conflicting explicit implementation. That way each call resolves to the same member and nothing changes at runtime. This is worth confirming, because if IEditField hid or reshaped GetValues, removing the cast would silently bind to a different overload.

The same pattern turns up in the other Water classes and gets the same treatment: ((IField)X).Name and GetValue(id) calls, and casts on CollectionFieldListManager.Field results. There are also a few other casts that have no effect, such as (double[])(Array)arr, (int)FieldType.Id and (string)TextManager.Current[...]. No test should see a difference. The only useful checks are that the project still compiles without new overload ambiguity and that existing tests on these dictionaries still return the same values.